The overlay's shape-tool checks still refer to ellipse variants (ShapeEllipse, ShapeEllipseFilled), while the rest of the code and the DrawingTool usage elsewhere speak of circle shapes. These checks need to recognize the circle tools, both outlined and filled, so that circle drawing gets the same shape handling as rectangles and triangles.

Two helpers in OverlayWindow decide which tools count as shapes. One lists ShapeRectangle, ShapeEllipse, ShapeTriangle and their filled forms. The other, IsShapeTool, also takes in Highlighter, HighlighterMultiPoint, ShapeLine and ShapeArrow. Neighbouring code already uses DrawingTool.ShapeCircle and ShapeCircleFilled, for example in the stroke-style ring availability check and in ShapeSolidFillToolPolicy. The ellipse names here no longer match that vocabulary. Unless those names still exist in the enum and mean the same thing, the circle tools would fall through both checks.

The fix is to swap ShapeEllipse for ShapeCircle and ShapeEllipseFilled for ShapeCircleFilled in both helpers. I leave every other member and the order of the or-chains alone. I am not adding an ellipse alias, because the surrounding code has already settled on circle. I still need to look for leftover ellipse references elsewhere in the project so it compiles. A test should confirm that IsShapeTool returns true for ShapeCircle and ShapeCircleFilled. That matters because it drives the size-preview choice between _shapeSize and _penSize.